The logging service builds its log folder and file paths with hard-coded backslashes. On non-Windows systems this yields one oddly named folder and file instead of MultiLang/Log/MultiLang.log. Logging should land in the correct nested directory on every platform.

LoggingService takes the common documents folder and appends the literal "MultiLang\Log". It then appends "\\MultiLang.log" to that, and the fallback loop formats "{0}\\MultiLang{1}.log". On Windows this works. Where the separator is '/', the backslash is just an ordinary character, so Directory.CreateDirectory makes a single directory whose name contains a backslash, and the log file names are wrong too. There is also a stray double semicolon to tidy up.

The straightforward fix is to pass each segment separately to Path.Combine, so the runtime inserts its own separator. That is cleaner than swapping in Path.DirectorySeparatorChar by hand. The indexed name becomes Path.Combine(_LogDirectory, string.Format("MultiLang{0}.log", idx)), so the idx < 20 retry loop keeps its behaviour. Other files probably build paths the same way and still need a look. A test should check that _LogName ends with MultiLang/Log/MultiLang.log under the platform separator, and that the directory exists as a real nested path.